A few spots in the commessa pricing code carry redundant noise: the taxable-amount calculation declares a temporary, zeroes it and then overwrites it, and there are casts to decimal and bool on values that already have that type. Please tidy these so the code reads plainly, with no change in behaviour.

GetImponibile declares a local prezzo, sets it to decimal.Zero, immediately overwrites it with the sum of CostoIndustriale, importoprovvigioni and ImportoUtile, and returns it. The zero assignment is dead and the local adds nothing, so I can return the sum directly. The sum casts CostoIndustriale to decimal. The percentage branch in the spese varie code casts ImponibileSpeseVarieVoce to decimal before multiplying by percvoce. The currency setup compares FPDbIni.General.IndicazioneValuta against (bool)true.

I'll drop those casts, but only because I expect the properties are already decimal and the flag already bool. I still need to confirm that. If CostoIndustriale or ImponibileSpeseVarieVoce were double or nullable, removing the cast would not compile, or it would change how the value is converted. So I'll check their declarations before touching anything. I'm keeping the explicit "== true" comparison and the if block setting printValuta. Collapsing them would be a separate style change, and it would matter if the flag turned out to be nullable. Math.Round with _lnRound stays unchanged. Nothing else needs to change. A test should show that GetImponibile returns the same sum for known inputs and that the rounded percentage prices match what they were before.